The encryption routine in Formatter reads the AES provider's IV property several times: once for the encryptor and again while building the output. The IV written at the front of the output must be exactly the one used to encrypt, without relying on property behaviour or repeated copies.

Right now the method creates an Aes provider, generates a key into the `key` field, and builds the encryptor from `cryptoProvider.IV`. After `TransformFinalBlock` it reads `cryptoProvider.IV` again to size the result array, to copy the IV into the front, and to set the offset for the ciphertext. The IV getter on these algorithm classes probably hands back a fresh copy on each read. Whether it also generates the value lazily on first read depends on the runtime, and under Unity I would rather not depend on either. I will read the IV once into a local and use that same array for the encryptor, the length, the copy and the offset. Calling `GenerateIV` up front would not help, because the code would still re-read the property.

The output layout stays the same: the IV bytes come first, followed by the ciphertext. The key handling is unchanged as well. The decrypting side probably splits off the IV from the front and should not need changes, but I will check it. A test should encrypt a buffer, take the first block-size bytes of the result as the IV, decrypt the rest with the stored key, and confirm it matches the original. It should also confirm that the result length equals the IV length plus the ciphertext length.